The view model's `AddSourceCommand` is backed by a public method called `AddTerminal`, although it adds the current `SourceForCooking` entry as a source, not a terminal. The misleading name confuses readers and callers. The method's name should match what it does.

In the constructor, `AddSourceCommand` is built with `ReactiveCommand.CreateFromObservable` from a method named `AddTerminal`. It can run only while `SourceForCooking` is not null or whitespace. The method returns an `Observable.Start` that does the work, and the command that calls it is set up next to the code that manages `SourceForCookingList`. So it is about sources, and "Terminal" is probably left over from copied code. I will rename it to `AddSource` and update the one reference in the command setup. The body, the return type and the can-execute condition stay as they are, so behaviour does not change.

The method is public, so I still need to search the solution for other callers, tests, or XAML and reflection uses of `AddTerminal`. A compiler will not catch string-based references. No new test logic is needed. Any existing test that calls the method directly should use the new name and still show that it adds the entry.